A buffer length set on an analog-input task is silently replaced with about twenty seconds of samples when the task starts, so a caller cannot choose a small buffer or see it overflow. Stopping a task also races its acquire thread, and a failed driver call during start or acquisition can leave the read buffer allocated and the record file open. I want a caller's buffer length kept (still refused below half a second), Stop to wait until the data threads are finished, and failures to clean up. Tests should cover these cases.

In the start path, the code refuses a buffer that is too small. Otherwise it always sets `_bufLenInSamples` to `SampleRate * 20`, so a value the caller set through `BufLenInSamples` is overwritten. I will keep the caller's value when `_bufferLenSetByUser` is set and use the default only when it is not. The existing too-small check stays as it is. I will test the continuous mode with 400 samples, which `Start` should refuse with `ErrorParam`, and then with 600 samples, which should start. I will leave that task unread for a second and expect `ReadData` to fail with `BufferOverflow`. The 400/600 boundary only matches half a second if the task's default sample rate is about 1000 Hz, which is probably the case but needs a check.

Stop already waits for the file thread before calling `UD_AI_AsyncClear`. It does not wait for the acquire thread, which can still be inside `FetchBuffer` on the shared buffer while the transfer is cleared and the buffer freed. I will join `_thdAcquireData` first. A join only helps if that loop always ends. At present an exception from `FetchBuffer` escapes the thread. I will catch it, record it through `_threadException`, invoke the stop action, and set `TaskDone`, the same way a failed enqueue is handled.

The failure branches after `UD_AI_AsyncCheck`, `UD_AI_AsyncClear` and `WD_AI_ContReadMultiChannels` throw without releasing anything. Each will free `_AIReadbuffer` and, in record mode, close the record file before throwing.

There are two more test cases. A finite record at 3000 Hz with a length of 0.36 is stopped once its recorded length reaches 0.3 seconds, while more data than remains may be buffered. It should report done with a length of at least 0.36. The retriggered test should also see `WaitUntilDone` succeed within 5000 ms before it stops.